Installing the network driver often reports failure, or logs nothing, even when the setup tool printed a clear result. The tool writes a JSON line with a code and an error message, but that line is usually ignored because it arrives while the tool is still running. Its error output is never read either. Separately, when the redirector process dies before printing any status, the service stays in "Starting" forever. I want the setup result recorded and logged whenever it is printed, and a redirector that quits early to be seen as stopped, so the UI and callers stop hanging.

In the driver setup routine, the OutputDataReceived handler only deserializes a line into { code, errormessage } when Proc.HasExited is already true. Lines are delivered from a background reader while the process is usually still alive, so the result line is mostly dropped. setupstatus is then never set from the tool's output, and neither the error report nor the log entry happens. The ErrorDataReceived handler is attached, but BeginErrorReadLine is never called, so it never fires. The HasExited guard was probably meant to wait for a final answer. Gating on process state is the wrong test, though. Every non-empty line is a complete answer in itself, so I parse each one. If several arrive, the last one decides setupstatus. I also start reading stderr next to stdout.

In the redirector's output handler, null and empty lines are skipped together. The null that ends the stream therefore never changes State, and if the redirector exits before writing any status word, State stays Starting. I handle null separately: when it comes while State is Starting, State becomes Stopped. Otherwise the existing logic runs unchanged, and a null that arrives after Started or Stopped is still ignored. The helper controller's OnOutputDataReceived has the same problem and needs the same treatment, with e.Data == null counted as exit.

A few edge cases matter. WaitForExit(60 * 1000) gives up after the timeout, and async output can still arrive after that. setupstatus may be written later than the caller reads it, which is probably acceptable but worth watching. I still need to check what happens when a non-JSON line reaches DeserializeAnonymousType. Tests should cover three cases. A setup tool that prints a code-0 line and keeps running for a moment must yield success. A non-zero code must be reported and logged. A redirector that exits silently must move the state from Starting to Stopped.